The APE Carmina laser controller does not build against the reorganized IRLaserCtrl base class. The base class now expects a parameterless way to finish an asynchronous wavelength change, and this controller offers only the version that takes a wavenumber. The Carmina driver should compile and behave as it did before.

The Carmina controller overrides ASyncSetWaveLengthComplete(double invCm) but has no parameterless variant. Since the base class probably declares one now as abstract or virtual, this class needs it too. The simplest correct behaviour is to finish at the wavelength the laser already targets, so I forward to the existing overload with CurrentWavelength. That keeps one code path for the completion logic, including its exception wrapping, and avoids duplicating it. I still need to check that CurrentWavelength holds the target of the pending tune and not a stale value.

Separately, the nested Configuration spells out Lorvovia.Metric.INetCom and ISimulatable in full. I shorten these to INetCom and ISimulatable. That relies on a using directive or namespace resolution making them visible, which I'll confirm when I build. A test should check that calling the parameterless completion after an asynchronous tune behaves exactly like calling the overload with the requested wavenumber.